When super headers group columns that are not next to each other, or are nested over several levels, the grid groups them wrongly. Columns end up scattered or shifted. Every column under a super header should end up contiguous, and each column should keep its own property.

When merging a header with the next one under the same super header, the swap loop bounds its iterations by counting globalheaders keys between setp and setp + count. That counts the gap between the two headers, plus the endpoint, not the next header's own columns. So a wide next header is only partly moved, and a narrow one drags extra columns along. The loop should run once per column of nextheader, from MinPos to MaxPos inclusive, advancing setp each time. That way 5 swaps with 8, 6 with 9, and so on. I still need to check that the body indexes by setp and i the way the comment describes.

For higher levels, the recursion passes the keys of leveledSuperHeaders[level - 1] that match headersToUnion. Those names belong to the current level, so I should look them up in leveledSuperHeaders[level] and flatten their child header names with SelectMany before recursing to level - 1. A test should use a two-level header with non-adjacent, multi-column children and check that columns stay contiguous and match their properties.